Two problems in the NF-e manifest distribution query. First, when a specific NSU is requested, the routine still builds the consultation XML for the last NSU stored in the database, even though that mode reads a single response and returns. It should not produce that query at all. Second, the decompressed document XML is decoded with a runtime-dependent encoding. On .NET Framework, accented characters are garbled when the data is parsed. These documents should read correctly everywhere.

Right now the method converts the result of Buscar_Ultimo_NSU to Nsu and always calls objschManisfesto.Gerar_Xml_Envio_De_Consulta_NSU(Nsu). Only after that does it check NSU_Especifico > 0, enter specific-NSU mode, and return without the paging loop. So a request for one NSU also writes a last-NSU query that this mode never uses, and the comment even admits it. The simplest fix is to guard the generation and its log line with NSU_Especifico <= 0, which is the exact complement of the branch below. I'm keeping the Buscar_Ultimo_NSU lookup and its log line, since they are harmless and Nsu may still be read elsewhere. The comment needs rewording to say no last-NSU query is written in this mode. I should still check whether the specific-NSU path builds its own request XML, and that nothing depends on the file the unconditional call used to leave behind.

Further down, each row's column 2 is Base64-decoded, run through GZip.Decompress, and turned into a string with Encoding.Default. On .NET Framework that is the ANSI code page, but the payload is UTF-8 XML, so multibyte characters turn into mojibake before DataSet.ReadXml sees them. Switching to Encoding.UTF8 fixes parsing. Disk output is unaffected because xmlret is what gets written. Tests should confirm that a specific NSU produces no last-NSU XML while a normal run still does, and that a document with accented text parses to the same characters.